On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game reads its numeric config values with that locale. The AI item timing ranges stored as "min,max" strings, plus other config floats such as role bonuses, card gold ratios, NPC speed decrease and car performance upgrades, then come out wrong or fail to parse. AI item behaviour, rewards and car stats therefore differ by the player's region. The wanted result: these values read the same way on every device, whatever the OS culture.

In this file, each `split` overload takes a string field shaped like "min,max" (`_randomTime`, `_hasCarTime`, `_laterHasCarTime`, `_hasMissileTime`, `_time`). It splits the string on ',' and converts both parts with `Convert.ToSingle(string)`. That overload parses with the current thread culture. The data tables are probably authored with '.' as the decimal point, so a value like "1.5" parses as intended on an en-US machine. On a de-DE machine '.' is the group separator, not the decimal point, and "1.5" can come out as 15, or fail with a FormatException depending on the number. The AI timing windows then become ten or more times too long, or loading the data throws.

The root cause is that the data format does not depend on culture, but the parse does. The fix is to pass `CultureInfo.InvariantCulture` to every one of these conversions, so "1.5" always means one and a half. The `System.Globalization` using makes that short here. The split on ',' is also a reason not to let the parser follow the locale. The config already uses a comma as a field separator, so the decimal point in the data can only be '.'.

Other routes exist. I could set `Thread.CurrentThread.CurrentCulture` to invariant at startup. That is a global side effect, though, and it would change how UI text, dates and numbers shown to the player are formatted. I could swap to `float.Parse` with culture arguments, but `Convert.ToSingle` is already the local idiom and only needs the extra argument. I could also add a shared helper, but a direct argument at each call keeps the change mechanical and easy to review. So I make each conversion explicit and leave the global culture alone.

The same flaw appears in several other places that read floats from config strings. The role bonus reads `_commonDic[16]`, `[17]` and `[15]`, and the month and week card ratios read `[22]` and `[21]`. The NPC max speed decrease takes the second comma field of `_commonDic[49]`. The role data upgrade fields `_maxSpeed`, `_maxAcc` and `_nosPerformance` go through `float.Parse`. All of these get the invariant culture too, or the locale bug just moves elsewhere. Integer conversions like `Convert.ToInt32(ratio*gainGold)` take a float, not a string, so they are not affected. There may be more string-to-number parses across the project, and those still need a look.

Edge cases: values with spaces around the comma, such as "1, 2", still parse, since invariant parsing allows leading and trailing white space. A string with no comma leaves `arr[1]` out of range, just as before. That behaviour does not change, and guarding it is a separate concern. Negative and integer-looking values like "3" parse fine under the invariant culture. Any data written with a comma as the decimal mark would be broken anyway, because it would collide with the field separator.

A test should set the thread culture to something like de-DE or fr-FR and run each `split` on an input such as "0.5,2.5". It should then assert that the min and max are 0.5f and 2.5f, not 5 and 25. A matching case under en-US should show the results are the same. For the common-dictionary readers, a similar test with a value like "0.1" under a comma-decimal culture should give 0.1f and not throw.